The routines that copy the current record into the on-screen editors are hard to read. In the TAB_NrWniosku import screen, and in several sibling import and browse screens, every field is first copied into its own numbered or prefixed local (value4 … value24, sourceValue15 …, newValue…, Val…) and only then passed to the editor. These locals add noise and nothing else. Their numbering also has to be redone whenever a field is inserted. I want each editor to be fed straight from the record. The screens must behave exactly as they do now.

Right now the refresh block for TAB_NrWniosku follows the same three-step rhythm for every field. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. It reads the record property into a one-off local. Then it calls SetValueIfDifferent for numeric editors or SetTextIfDifferent for text editors with that local. The locals are named value4 through value24. Each is used exactly once, on the line right after its declaration, and nothing else refers to it. The same pattern, with different naming schemes, appears in the browse screen (sourceValue15 and up, each inside its own braces), in the K_HarmonogramSplatSwiadczen screen (newValueK_…), and in the SLOW_GrupySwiadczen screen (Val…).

The locals carry no information the expression itself does not. The numbering is worse than useless, because it implies an ordering or a shared counter that nobody maintains by hand. Adding a field in the middle would mean renumbering everything after it, or leaving a gap. So I fold each read directly into the call's argument. For integer fields NrEwid, Rok and NrKolejny, that means passing the widened (decimal) expression inline. For N1 and N2, which are already decimal, the property goes in as is. For the text fields, the property goes in directly: A1 through A20_2, the L1–L5 string forms, D1.Data_STRING, D2.Data_STRING and Oper.

Another option the code suggests is a small helper that takes an editor and a getter and does both the ReadOnly assignment and the set-if-different call. I'm not doing that. The editors come in two kinds with different setter names, and the casts differ per field. A helper would need overloads or delegates and would hide the per-field conversions that the comments explain. Plain inlining keeps every line greppable by property name. That matters here, because the harmonogram screen already warns that an editor name like RodzajZobowiazani differs from the property RodzajZobowiazania.

The behaviour must not move. Each property is still read once and in the same order, immediately before its setter, so any getter with side effects or cost behaves identically. The (decimal) casts stay exactly as written. The comment about the ±999,999,999 editor limits still applies to the inline cast, so it stays above that call. The comments about the L fields going through their _String forms and the dates going through Data_STRING under the ####/##/## mask also stay attached to the first call they describe. Null strings pass through unchanged, just as they did through the locals. The ReadOnly assignments are untouched. The DataCzas field uses a DateTime local (value25), and I leave that line as it is in this pass. How its editor is fed afterwards still needs a look before I decide whether it fits the same treatment.

The same edit has to be made consistently in the other screens that use this pattern: the browse variant with its sourceValue blocks, the harmonogram import, and the SLOW_GrupySwiadczen browse. In the browse variant the surrounding braces can stay; only the local disappears. In each file I need to make sure the explanatory comments next to a removed local still sit next to the call they describe.

A test should pin down that refreshing a record puts the same values into every editor as before. That includes the decimal-widened integers, the L string forms and the date strings. ReadOnly must still track IsSelectMode. When the record value already equals what the editor holds, the IfDifferent setters must still leave the editor untouched, so no spurious change events fire.